When a load queue is cleared while an item is still loading, that item's completion callback still arrives later and advances the queue. This can start loading jobs that were added after the clear, or act on stale state. After Clear, completions from the abandoned run should be ignored so that a fresh run is not disturbed.

Right now the async path passes CheckNextJob straight to item.Load, and the sync path passes CheckNextJobSync to item.LoadSync. Clear empties jobs, resets isLoading and loadingIndex, and nulls OnQueueFinishedEvent, but it does nothing about callbacks that are already handed to items. The comments say an item that is LOADING for another caller only fires the callback when that load finishes, which could be well after Clear. By then the queue may have been refilled and restarted. The stale callback then bumps loadingIndex or kicks off a second chain alongside the new one.

I'll keep a runVersion counter that Clear increments. Each time an item's load starts, I capture the current value and wrap the callback so it does nothing if the version has changed. Changing isLoading alone won't work, because a new run sets it again. A test should clear the queue while an item is pending, add new jobs and start them, then complete the old load. It should check that the new run advances exactly once per item and that the finished event fires once.